The PluginView canvas code no longer builds against the current effects model, view-model and device-control interface. This file hits name clashes on some types. It declares state fields that the class also declares elsewhere. It calls the regions deep copy in a form that does not compile. Until these are fixed the studio canvas cannot be built or run, so nobody can place devices or undo and redo effect edits. The wanted outcome is that this file compiles cleanly with the rest of the project, with undo and redo snapshots behaving as before.

This file is one part of the partial PluginView class. It imports Ixtelin.Welbevia.LS.PluginView.ViewModel alongside the LightingEffectsModel, Logging and other namespaces. It also declares LastPropertyName, callFromAutomaticSelectionChange, UndoRedoCount, objPositioning, a public objEffectMapping and _lightingClient. In the effect-type-change path and the undo/redo push path, it snapshots the selected effect's devices with objDevices.DeepCopy() and its regions with RegionsList.XMLDeepCopy(). It then hands the snapshots to AssignDeviceRegionsForUndoRedo, or pushes an UndoRedoOperation keyed by LastPropertyName and UndoRedoCount.

The build breaks here for several separate reasons. The bare name LightingEffects probably resolves to more than one thing across the imported namespaces, and Application probably clashes with another type of that name. I add namespace-level aliases that pin LightingEffects to the LightingEffectsModel type and App to System.Windows.Application. The sibling EffectsMapping and canvas files get the same LightingEffects alias, so these files read the name the same way. I remove the ViewModel import. I need to check that nothing in this file still depends on it, since it is probably a further source of ambiguity or no longer resolves. The field declarations duplicate ones in another part of the partial class, which is a compile error. I drop them here. I still have to confirm the other part declares each one with the same type, and that objEffectMapping keeps the access level its callers need. LastPropertyName and UndoRedoCount are still read in this file.

For the regions copy, I call UtilityFunctions.XMLDeepCopy(...) as a static method on RegionsList. The other PluginView file already calls it that way, and the static form compiles whether or not XMLDeepCopy is usable as an extension here. I leave objDevices.DeepCopy() as it is because nothing points to it failing. The copies must stay deep. The comments in both places rely on that, so that later edits to the live effect do not leak into the stored undo state.

Other parts of the project have to move in step. The sibling file's call to AssignDeviceRegionsForUndoRedo now passes false as the third argument, matching the effect-type-change call here. getDeviceRegions no longer takes DataContext. The ToolBarState cases become Select and Paint. AssignedEffect gets cast to EffectPropertiesBase before Compare. The canvas control interface gains the members the canvas calls, such as objDeviceInfo, SetPositioning and SelectLED.

The first check is a clean build of the project. Beyond that, a test should take an undo snapshot, mutate the live RegionsList and device list, and confirm the stored snapshot is unchanged. It should also confirm that undo followed by redo still swaps between the two states under the same LastPropertyName.UndoRedoCount key.